The analytics start time reads back wrong after a save and reload. It is serialized as a float, which keeps only about seven significant digits of the DateTime binary value. On load it comes back as a nearby tick value instead of the exact moment the player started. This skews any analytics that depend on it. The stored start time should survive a round trip exactly. Saves already written in the old form must still load.

Right now the serializer casts startTime.ToBinary() to float before adding it under START_TIME_KEY. The loader casts JSONObject.GetNumber back to long and calls DateTime.FromBinary on it. A long tick count has far more digits than a float can hold, so the low digits are lost on every save. Loading can't recover them. A start time of zero, or a missing field read as zero, becomes DateTime.MinValue and is replaced with now. That behaviour has to stay.

I'll write the binary value as a string formatted with CultureInfo.InvariantCulture, so every digit is kept and the device culture has no say. Storing it as a number again would lose precision the same way. On load I try long.TryParse on JSONObject.GetString of the field, with NumberStyles.Integer and the invariant culture. If that fails, which is probably what happens for an old numeric field, I fall back to the old GetNumber-to-long path. Old saves then load exactly as they did before, with the same approximation they already had. A missing field should also reach the fallback and still turn into MinValue and then now, but I should confirm how GetString treats a null or numeric field.

PlayerStats stores its start time with the same float cast, so it needs the same write-as-string and parse-with-fallback treatment. Tests should show that a start time survives save and load unchanged to the tick. They should also show that an old float-valued field still loads, and that a zero or missing value still becomes now.